The provider attribute-container interface declares its list-returning methods with collection types from the `pritatix.util` namespace. The rest of the provider layer is moving to `java.util`. Implementers such as the relational attribute container then no longer line up with the interface. The signatures should match so that everything compiles and binds consistently.

Today IProviderAttributeContainer declares getAttributes and getMemberAccessAttributes as returning global::pritatix.util.List. The implementers and sibling classes are being moved to java.util. These include RelAttributeContainer, which implements this interface, and the design-time characteristic classes. Once they return global::java.util.List, the interface contract and the implementations name different types. Interface implementation in C# needs an exact return-type match, so the interface has to follow.

I'll change only the two return types and leave getAttribute(string) and the IKVM Implements attribute alone. The attribute names the metadata interface by string, not any collection type. A covariant or adapter approach isn't worth it. The whole layer is switching namespaces together, so a straight rename is simplest. Other implementers of this interface, and callers that store the result in a pritatix-typed variable, probably also need updating and still need a look. The real check is that the project builds. A small test should confirm that RelAttributeContainer still satisfies the interface and returns an empty list when there are no attributes.